The device tests currently assert on raw localization keys instead of the text players read. Examples are "support.page.ticket.sent" or "#account" in dialogs and titles, and "#lose" or "#battle.result.duelWin.text" elsewhere. This means the tests pass even when the string lookup behind a key is broken or the shipped wording is wrong. They should check the actual English text that appears on screen, such as "Please enter your e-mail address." or the "Account" title. A missing or broken localization then fails a test instead of going unnoticed.

In this file the support, device-linking, credentials and settings tests assert on keys. AnswerDialog is given identifiers such as "support.missingMail", "addDeviceWithCredentialsDialogText" and "addCredentialsSuccessfulText". The settings title check expects "SettingsPageController(Clone)/title: #account". These expectations only make sense if the game, while under test, prints keys instead of looking them up, sometimes with a leading "#" and sometimes without. Either way, the translated text is never exercised. A key that is missing from the string tables would still yield a green test.

I want the game under test to resolve real English strings. Every expectation then becomes the visible text: "Your message was sent. We will answer soon.", "Please enter your e-mail address.", "This device is now linked to your account.", "Your login is saved. Use it to play on other devices.", and "Account" for the title. I could loosen the checks to match either the key or the text, but that keeps the blind spot. Pinning exact strings is the point, even though every wording change will now need a test update.

This is not limited to one file. The battle, reports, profile, achievements, ranking and shop tests carry the same "#key" assertions, and all of them must switch together. That includes strings with inserted values, such as "Buy for 20 and save" and "Stages: 1 / 4", which show that formatting is applied after lookup. The assertions that don't involve text stay as they are: the request field checks ("message", "category", "subcategory", "pin", "email") and the empty inputMessage check. AnswerDialog probably compares the full dialog message, so the exact punctuation and sentence text matter. I still need to check how the test setup selects the language, because these strings assume English. If the test harness switched localization off on purpose, that switch has to go for the text to appear.